The semantic pattern editor has several rough edges. Selecting a language-node role that has no node assigned crashes the form. Adding an attribute edge to a pattern that has no attribute patterns yet also crashes. On the star-edge list, switching an element to "subsuming" does not mark it as a variable. Each radio-button toggle can also act on the button being unchecked. The editor should handle all of these cleanly and keep the list display in sync.

Right now the selection handler for listViewLanguageNodesSequence calls role.Node.ToString("H") without checking anything, so a SemanticRole whose Node is null throws. I want an empty textBoxRoleNode in that case, not a default node, because an empty box is what "unset" should look like. The add-edge path calls this.Pattern.AttributePatterns.Add on a list that may never have been created for a new pattern. I'll create the list on first use at that spot. Other places that read AttributePatterns may also assume it is non-null, and that still needs a look.

The subsuming radio handler only enables comboBoxSequence and disables buttonSelectImplicitNode. It never changes the selected Element's Type. The explicit handler does update its element from the selected listViewStarEdge item, so subsuming should do the same. It should set Element.ElementType.Variable on the item's Tag and refresh SubItems[2] so the type column matches. CheckedChanged fires on both the radio that turns on and the one that turns off, so each handler has to return early unless its own button is checked. Otherwise the unchecking handler would overwrite the type the other one just set. The existing InProgram guard stays in place for programmatic updates. A test should check that selecting subsuming on a star edge leaves the type column reading Variable, and that switching back to explicit applies only the explicit handler's change.